The mapping for delegated-sign document commands does not behave like the other document command converters. Its own per-direction setup, and probably the shared document-command mapping from the base converter, is bypassed. Both directions should use the standard setup so every field round-trips correctly, including the signer.

`DelegateSignDocumentCommandDataDTOConverter` overrides `Configure` and builds a single map with `ReverseMap`. Going out, it sends `Signer` as `SignerAppointmentId`. Coming back, it resolves the signer through `Organization.GetAppointment`. The class also overrides `ConfigureToDTO`, which calls `base.ConfigureToDTO`. My guess is that `DocumentCommandDataDTOConverter.Configure` is what creates the maps and then calls the `ConfigureToDTO` and `ConfigureFromDTO` hooks. If so, this override never calls base, those hooks never run, and the shared document fields are mapped only by convention. Two conflicting configurations of the same map pair is the kind of silent drift I want to remove.

I am deleting the `Configure` override rather than patching it to call base. Keeping it would register the same type pair twice. Once it is gone, I still need to check that the per-direction hooks cover the signer both ways. `SignerAppointmentId` has to come from `Signer.Id` on the way out, and `Signer` has to come back through `Organization.GetAppointment` on the way in. If the from-DTO side lacks that, I add it there. A test should round-trip a command and assert that the signer appointment and the base document fields survive. It should also check that the mapper configuration validates.